The data-adapter tests only exercise string columns. The nullable extra column is a VARCHAR, so nothing checks how the generated update and delete commands handle a nullable integer, which may be null in some rows and set in others. The concurrency test also deletes the row with a literal in the SQL, so named parameters on a plain command go untested there. I want these tests to use a nullable integer column and a bound parameter. Then type handling and parameter binding in the common adapter workflow are actually checked, not just assumed.

Right now `CreateTable` builds each test table with ID, NAME and a nullable NOTE VARCHAR(20). It seeds one NULL NOTE and two string values. `Adapter` selects those three columns and hands the adapter to a command builder. The update round-trip test then renames a row, deletes row 2 and ends up with a new row. It reads the table back and compares strings like "3:three:c" and "4:four:null". The schema test checks base column names, key flags, AllowDBNull and the size of the NAME column. The race test deletes row 2 from a second connection using a hard-coded `DELETE ... WHERE ID = 2` and expects `DBConcurrencyException` when the stale row is updated.

Everything the command builder touches beyond the key is text, and that is the gap. With optimistic concurrency the builder probably compares original values of every column, including a null-or-equal check on the nullable one. A nullable text column hides whether integer parameters are typed and sent correctly. It also hides whether a null integer original value is matched properly. A nullable integer column in that spot makes the generated WHERE clauses bind an integer that is sometimes DBNull, and that is the combination I care about.

I could add a fourth column and keep NOTE. But then the schema assertions would need widening, and the shared seed data would get noisier for no gain. I'm replacing NOTE with QTY INTEGER instead. That keeps three columns, so the expected key flags (true, false, false) and AllowDBNull flags (false, false, true) stay the same. `ColumnSize` is read from row 1, which is still NAME VARCHAR(20), so 20 still holds. The seed becomes NULL, 2 and 3, so the two non-null values match their IDs and the expected output is easy to read.

The read-back in the round-trip test has to change with the column. It can't call `GetString` on an integer column any more, so it checks `IsDBNull` and otherwise formats `GetInt32(2)`. The expectations become "1:uno:null", "3:three:3" and "4:four:null". Row 1 keeps its NULL quantity through the rename. That means the update's original-value match on a null integer has to succeed, or the update would affect zero rows and the adapter would throw `DBConcurrencyException` instead of returning 3. The code that adds row 4 needs a glance to confirm it leaves QTY unset, which the expected null implies. The select strings in `Adapter`, the round-trip test and the schema test all switch from NOTE to QTY.

For the race test, I'm moving the competing delete to `WHERE ID = :id` with a parameter from `Factory.CreateParameter`, named "id" and set to the integer 2. It still has to affect exactly one row. This checks that the colon placeholder binds when the parameter name is given without a prefix. I should probably confirm how the provider matches parameter names to placeholders. If it expects the colon in `ParameterName`, that is a real finding, not something to paper over in the test. The statement is wrapped in a block because it now needs several setup statements before the assertion.

So the tests should pin down four things. A nullable integer column survives fill, update and delete through builder-generated commands. Both null and non-null integers come back intact. The schema metadata is unchanged. And a named integer parameter on a plain command deletes exactly one row, so the stale update still raises `DBConcurrencyException`.